The constructors of the tree node classes for SharePoint folder and module collections name their parameter "jobs". That name is misleading and looks like leftover copy-paste. The parameters should name what they actually hold, so the tree view code is easier to read and maintain.

SPFolderCollectionNode takes an SPFolderCollection, and SPModuleCollectionNode takes an SPModuleCollection. Both constructors name that argument "jobs" and pass it straight to SPTreeNodeBase before calling p_Init. The name probably carries over from a job-collection node, and it suggests the wrong type to anyone reading or calling these classes. I am renaming the parameters to "folders" and "modules". Each rename touches only the constructor signature and the matching argument to base, so behavior is identical.

Both classes are internal. Positional calls compile as before. Any caller using the named-argument form "jobs:" would break, so I need to search for that. Other node classes in this file and related files probably have the same leftover name and deserve the same check. There is nothing for a test to pin beyond the project still building and both nodes building their children as before.